Many client-side files in the Compta générale code still carry `using` directives for namespaces they no longer reference, such as the `ComptaGenerale` Contracts, UIRules, UIEntities, Entities, Rules and Client namespaces. The stale imports clutter the headers and hide the real dependencies of each file. They should go, with behaviour unchanged.

The header of this GenerateurEtats file still imports `Lanlavik.Compta.ComptaGenerale.Contracts`, `ComptaGenerale.UIRules`, `ComptaGenerale.UIEntities` and `Contracts.Data.DataProviders.DTO`. Nothing in the file probably uses these anymore, since its types come from Progiciel, Windows, Editions and the local GenerateurEtats namespace. The same pattern shows up across many other files. One of them even lists `UIContracts` and `UIRules` twice in one header. I want to drop only the unused directives in each file and not rearrange or sort the rest, so the change stays easy to review. I could alias or consolidate the imports instead, but that adds churn for no gain.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its import would break compilation, or in the worst case silently pick another overload. So each file has to build cleanly afterwards. I also want to check that extension-method calls still bind to the same members. No new tests are needed. A full solution build, plus the existing tests passing, pins down that nothing depended on the dropped imports.